In the formatter's token-writing loop, the booleans that decide whether a space goes before a token have misleading names. The one before an opening parenthesis is called `unary`, although it has nothing to do with unary operators. The one for ordinary tokens is called `spacedMemberAccess`, although it covers more than member access. Readers misjudge the logic because of this. Both should be named for what they mean, with formatting output unchanged.

Before an opening parenthesis, the formatter computes a flag that is true after keywords like IN, EXISTS, VALUES, FROM, JOIN, OVER, WHERE, SELECT and RETURN, after a comma, or after an operator. It passes that flag as the third argument to `writer.Write`, which decides whether a space precedes the parenthesis. The comment above it already says so. Yet the variable is called `unary`, which suggests unary operators and misleads anyone reading or extending the keyword list. In the general branch, `spacedMemberAccess` is true when neither the current token nor the previous one is "." and the previous one is not "(". So it also governs the f(x) case, not just member access, and the name is too narrow.

I'm renaming both to `spaced`, since each answers the same question for the write call right after it: should a space precede this token? The two declarations are in separate branches and blocks, so reusing the name shouldn't collide. I'm keeping the conditions exactly as they are. This is only a rename. Both variables are local and used only in the following `Write` call, so nothing else in the file should need changing. Existing formatting tests should pass unchanged. If anything needs pinning, it is that output for IN (...), f(x) and a.b stays the same.